When a challenge score submission fails, the game-over screen keeps its loading indicator up and the exit button stays disabled, so the student is stuck. A failed submission should still let the student leave. No best score or Pix should be shown in that case.

Right now the callback passed to lormelinApi.GetData for "challenges/submit/" + key returns early when the response is null. It does that before hiding gameOverLoading or re-enabling gameOverButton, and a comment even says this is on purpose. A response that carries an "error" key is not caught at all, so it goes on into the best-score and Pix handling. I want a refused submission, whether null or an error payload, to hide the loader, make the LeanButton interactable and restore the blue colour on the "Cap" image, just as the success path does. The best-score and Pix display should be skipped. I am repeating the three unlock lines instead of restructuring the success path, which keeps the change small.

I am also passing showErrors: false. The game-over modal now handles failure on its own, so a generic error popup from the API layer would probably stack on top of it. A test should start a challenge the server does not know, with no time so it ends right away. It should then assert that the GameOverModal is shown, that neither the loader nor gameOverScore2 is active, and that the button is interactable.